Every test class that needs a GPU device picks the Vulkan backend itself. Most keep a private helper that asks the backend tests for a Vulkan device, and the others pass the platform inline. The choice of platform is therefore repeated across render, device, filter, canvas, sort and probably more test files. Switching the whole suite to another backend, or letting it decide which backend to use, means editing every one of them. The device tests should get the platform from a single shared place, with each test just asking for "the test device".

Right now the render tests have a static device() helper that returns BackendTests.device(Platform.VK). Every fact in the class calls RenderTests.device() through it: ClearsATargetAndCountsItsDraws, ClearColorsTakeTheTextureFormat, PipelineStateComesBack, DispatchesRunWholeGroupsOverWhatIsBound, the tracing test, and the one that writes and deletes an include directory before it renders. DeviceTests and FilterTests carry the same one-line helper. CanvasTests and the SortTests constructor call BackendTests.device(Platform.VK) directly. So the platform is decided in at least five files.

That repetition is the real problem. Each wrapper is trivial, but the Vulkan choice lives in all of them. Running the suite on another backend would mean touching every file, and missing one would leave a mixed run. The choice belongs in the shared fixture, BackendTests, which already builds and hands out the devices.

I could keep the per-class helpers and just change what they return. That removes nothing and still gives each class its own copy of the decision. Instead I'll delete the helpers and have every call site use a parameterless BackendTests.device(), which picks the platform in one place. The existing overload that takes a platform can probably stay for tests that truly want a particular backend, but I still need to check how BackendTests itself uses it. The call sites become uniform: local Device variables, inline calls such as BackendTests.device().createBuffer(...) in DeviceTests, and the SortTests constructor.

One thing to watch is tests that assume the platform. DeviceTests.MovesDataThroughBuffersAndTextures still asserts that getPlatform() equals Platform.VK. That only holds while the shared default resolves to Vulkan. For now the default should probably keep resolving to Vulkan, so behaviour stays the same, and that assertion becomes something to revisit if the default ever changes. I also need to check whether the shared entry point caches one device per platform or creates a fresh one each time. The render tests create targets, pipelines and kernels and count draws on the device they get, so sharing state between calls must not change those counts. Other test files that still pass Platform.VK directly need the same treatment so nothing keeps its own choice.

No new test is needed. The existing facts are the check, and they should pass unchanged: the draw counts for the cleared target, the HDR clear values, the format-mismatch draw count of zero, the pipeline and kernel create rules, and the resolve target. A useful extra guard is that every test gets its device from the same platform the shared helper reports. The DeviceTests platform assertion covers that only for its own device under the current default.